The code that turns the distillation and cut-property sheets into XML is hard to read because most of its locals have opaque names: index1, unit2, j1, j2, string1, string2, xn1, i1, and a, b, c alongside val1, val2, val3. Some names are also misleading. wtVal can hold a volume yield, and cutOffset is really a progress step. This makes yield handling, cut counting, IBP/FBP range splitting and duplicate-cut detection hard to check or change. I want these locals to have descriptive names, with the XML output and progress reporting exactly as they are now.

This reader walks a spreadsheet and builds XML. RecordDistillData picks a column index (2 for weight, 4 for volume) and a CompBasis string, then calls WriteDataNodes, which writes one DistPoint per visible row with a Yield and a Value. The cut-property routine collects data rows into PropUnitRows and counts them in j2. It then calls GetandPutCutPropData per cut and reports progress from 60 to 100. GetandPutCutPropData splits a range such as "<80", ">350", "350+" or "80-150" into IBP and FBP text. IsDuplicateCut compares the current cut's yield, IBP and FBP against every earlier cut.

None of this is wrong, but the names hide what the code does. index1 is the yield column index, and unit2 is the CompBasis value, so I'll call them yieldIndex and compBasis to match the attribute they fill. In WriteDataNodes, wtVal is read through idxNum, which can be the volume index, so yieldVal is more honest. j2 counts the qualifying cut rows, so numCuts. j1 is the data row being scanned, and it was also copied into a redundant DataRow local. Naming the loop variable dataRow lets me drop that copy. cutOffset is the step between progress values, so progressStep. string1 and string2 become ibpText and fbpText, i1 becomes dashIndex or degreeIndex depending on context, and xn1 becomes propNode. In IsDuplicateCut, a, b and c become yield, ibp and fbp. xn, xn1 and xn2 become yieldNode, ibpNode and fbpNode, their value nodes take matching names, and val1, val2 and val3 become prevYield, prevIbp and prevFbp. That makes the rule readable: a cut is a duplicate when an earlier cut has the same yield and either the same IBP or the same FBP.

I'm keeping this to renames and not also restructuring. For example, I'm not pulling the range parsing into a helper or making PropUnitRows a list of records. A rename touches no control flow, so the XML can't drift. Each of those cleanups deserves its own review. The comments that refer to variables by name need updating along with them: the note about the "FBP" marker now refers to fbpText, and the null-dereference note in IsDuplicateCut refers to yieldNode.

Edge cases matter only because I must not disturb them. Dropping the DataRow copy is safe because the value stored in PropUnitRows[1, …] is the same loop variable. Every comparison, bound and index expression stays character for character the same apart from the identifier. That covers yieldIndex + 1, the 6 + offset temperature column, the progress formula 100 - progressStep * (numCuts - i - 1), the < 200 top-temperature check and the Substring arithmetic around dashIndex and degreeIndex. I have to watch for shadowing. The new local yield in IsDuplicateCut is an ordinary identifier in a non-iterator method, and ibp and fbp must not collide with parameters there. They don't, since the method takes only CutNum. In AddArbitraryCut, propNode sits alongside ibp and fbp without conflict.

Nothing outside this file should need changes, because every renamed identifier is a local or a loop variable. No public signature, XML element name or attribute name changes.

To pin this down, a test should run representative sheets through the reader before and after and compare the XML byte for byte. The sheets should include weight and volume distillation with and without the second data column, cut ranges in all four forms, a final cut ending below 200 that triggers AddArbitraryCut, and a repeated cut that IsDuplicateCut should catch. It should also record the sequence of values passed to UpdateParsingProgress for, say, one, four and five cuts, and check that the sequence is unchanged.